The parameters of CreatePlate are misnamed. The one called "column" actually drives the z (row) offset, and "raw", probably a typo for row, drives the x (column) offset. Anyone reading or calling it can easily swap the indices. The names should match what each index controls.

Right now CreatePlate(length, column, raw, plate_pos) computes the local plate position with x as col_offset_x + raw * block_size_x and z as col_offset_z - column * block_size_z. So "raw" is really the horizontal column index and "column" is the row index stepping along negative z. The names say the opposite, and "raw" reads like a misspelling. I'm renaming the second parameter to row and the third to col and updating the XML doc params to match. The parameter order and the formula stay the same, so positional callers keep working with identical results. That is better than reordering the parameters, which would silently break every call site.

The callers still need a look. Any that pass named arguments (column:, raw:) won't compile until updated, and I should confirm that callers already pass row first. A test should pin down that a given (row, col) still puts the plate at the same x and z as before.